Two tests, the licence-registration dialog test and the add-page dialog test, each repeat their own handler that presses OK and falls back to Cancel. The shared dialog helper should cover the case where OK is refused, so these tests can use it and stay consistent.

Right now `OnDialog<T>` matches the next form of type T, runs the caller's action, and presses `btnOK`, nothing more. That is fine when OK closes the dialog. But the `RegisterLicenceKey` test and the `AddPage` test submit an empty dialog that OK refuses. So each carries its own inline `harness.OnForm` lambda: it presses `btnOK`, then presses `btnCancel` if `f.Visible` is still true. The two copies are the same code apart from the dialog type, and that is the reason for the helper.

I'll put the fallback in the helper and have both tests call it with an empty action. I'll test `f.DialogResult == DialogResult.None` rather than `Visible`. An unset result is the direct sign that OK did not close the dialog. Visibility under the harness is probably a less dependable proxy. For callers whose OK succeeds, the result is set and nothing changes. I'll update the doc comment too. The existing assertions should still hold: captions `"Unregistered"`/`""` and a count of 2. That pins down that Cancel still dismisses the refused dialog.